Some local variable names in the configuration UI no longer fit what they hold. In UpdatePlaybackButtonStates the selected-source lists carry an "mjpeg" prefix, although the playback and live source controls are not tied to that format. Misleading names make the button-state logic harder to read and maintain. The names should describe the contents, with no change in behaviour.

UpdatePlaybackButtonStates gets the selected sources from playbackSourcesControl and livePlaybackSourcesControl into mjpegFileSources and mjpegLiveSources. It then enables Remove Recording when any file source is selected, Remove Live when any live source is selected, and Edit Live only when exactly one live source is selected. The mjpeg prefix claims a format that nothing in this method checks. I want fileSources and liveSources, which follow the two controls they come from.

This is a pure rename, so every condition stays the same: greater than zero for the two Remove buttons, equal to one for Edit, and the channel-list checks for the Add buttons and Remove Channel. The same naming cleanup goes on in the main form, where stackedCameras becomes loadedCameras, null_stackedCameras becomes newCameras, and foundEnabled becomes foundStopped, because it holds the result of CheckSelectionContainsEnabled(false). Any later use of foundEnabled in that method has to be renamed too, or the build fails. No new test is needed. A clean build and the existing button-state behaviour are enough to confirm nothing moved.